When the eBay stock sync takes a storage place from the eBay custom label and moves an existing stock row there, it books the two resulting movements with the wrong movement type. That makes them show up and be grouped incorrectly in the stock history. They should be recorded with the movement type the rest of the system uses for rebookings between places.

In EbayLagerbestandAbgleich, assigning a place read from the eBay custom label is booked as two movements. The first takes -alt0 out of the old row (alt0 to 0, source zeile0.LagerOrtId). The second puts +alt0 into the new place ort.Id (0 to alt0). Both use the same note, which names ziel.Code. Both are currently tagged LagerbewegungTyp.Umlagerung. The intended type for this internal rebooking is probably Umbuchung, which other code likely uses for moves that do not change total stock. As things stand, this sync path is the odd one out.

I am only changing the enum value on both Bewegung calls. The quantities, the locations, the note and the update-not-insert handling of the row all stay as they are. I still need to check whether Umbuchung already exists in LagerbewegungTyp or has to be added. I also need to check whether Umlagerung is still used elsewhere, and whether anything filters history by type, such as reports or the UI. A test should assert that a custom-label move produces exactly two movements, both of type Umbuchung, with the signed quantities -alt0 and +alt0.